In the asset-bundle loading method, the local that holds the value fetched from `bundles` is named `job`, and the comment also says "job", even though the object is a `Bundle`. This is misleading for readers and should read as a bundle, with no change in behavior.

The method looks up `bundleName` in the `bundles` dictionary and stores the result in a local called `job`. If that entry is not settled yet, it calls `SettleAssetBundle(bundleName)`. It then starts `LoadAllAssetsAsync<T>()` on the entry's `AssetBundle` and yields until that request completes. The comment above the settle check also refers to an "unsettled job". The type is `Bundle`, though, and nothing in this method treats the object as a job. The name probably comes from an earlier design and now suggests the wrong concept.

I'm renaming the local to `bundle` and changing the comment to say "unsettled bundle". I'm not touching the settle check, the `TryGetValue` call or the yielded request. The name `bundle` doesn't collide with `bundles` or `bundleName` in this scope. No other files need to change. Since this is purely a rename, the current tests should pass unchanged, and no new test is needed.